Under Mono, when the app starts with the "minimise" option enabled (for example at autostart), the sync window runs its startup twice and then shows up restored on screen. It should instead load once, stay minimised in the tray, and still sync normally. The tray's "Mostra" menu should still bring it back.

In FormSync_Load, when minimising is configured, the code sets ShowInTaskbar to false, sets WindowState to Minimized and calls Hide. On .NET, Load fires once. Mono instead recreates the native window when ShowInTaskbar changes, and that fires Load a second time. The icon frames get reloaded, CaricaConfigQuaderno runs again, and probably the sync starts again too. The recreated window also comes up restored. I'll add a caricato field and return early from Load once it is set. That is simpler than trying to avoid the ShowInTaskbar change, which the tray behaviour needs.

For the restored window, setting WindowState inside Load is too early. Mono only shows the recreated window afterwards. So I hook Shown and BeginInvoke a switch back to Minimized, which lets the show finish first. The existing minimise handling should then hide it.

A test should autostart minimised with one account and check three things: the window ends up Minimized, the label reports exactly "1" synced, and the tray menu's Mostra restores it to Normal. The test harness has to track forms that are hidden.